The customer and settings screens have three problems. In the customer screen's sales history, an order with a service discount shows the wrong amount, and the running total (lblRui) is wrong with it. A 3-item order with a -50 discount should come to 750 yen, not 850. Picking an order in that history also seems to disturb the order currently being worked on (SalesData). In the settings screen, turning the customer display on and pressing OK should send the display text to the device right away and keep that choice on reopen. The tests should cover all three and leave no settings behind.

Today the sales-history test seeds customer 903 with a 3-item order of 1,500 yen and a 4-line order that includes a -50 service discount. It expects 850 yen for the second order and \2,350 as the running total. Those figures are off by exactly twice the discount. That probably means the discount line's amount goes into the order sum with the wrong sign instead of being subtracted. The correct values are 750 and \2,250, so I'll correct the expectations and fix the summing in the customer screen. The lsvGoods count of 4, which is three goods plus the discount, stays as it is.

The second concern in that test is side effects. When a row of dgvSales is selected, the screen loads that order's lines into lsvGoods. If it does this by reading through the shared SalesData, it overwrites whatever order the main board is holding. To pin this down, I'll set SalesData to a fresh clsSales("20240101", 1) before opening the form. After selecting row 0, I'll assert that its Goods still has exactly one non-Nothing entry. That is the count a fresh object should have, and the 4-line order would not leave that count. The history view has to use its own data rather than the global.

The login test currently clears the kept root password with DeleteSetting. In VB, DeleteSetting probably raises an error when the key isn't there, which depends on what earlier tests left in the registry. Saving an empty string gives the same "no password kept" state without that fragility. I'll make that swap.

For the settings test, the display (LD) option is what changes behaviour. Now the test checks _optLD_0, so the display stays off and nothing about the device is exercised. I want it to turn the display on with _optLD_1, set txtLD to WELCOME, press OK, and see the text sent out immediately. Otherwise the display only updates on the next start. To observe this without hardware, the test points POS_DEVICE_DIR at a per-process temp directory. It then asserts that DeliLD.txt there contains "DisplayText WELCOME". This depends on the device layer honouring that variable and writing that file in that format, which I still need to confirm. The test starts with LD USE saved as "0" so the OK really is a change. After reopening, it should also assert that _optLD_1 is still checked. In the Finally block it resets LD USE to "0" so other tests don't start talking to a display.

While I'm in that test, I'll select sstSettei tab 3 before touching _optRegiSet_1 and the other register-link controls. Setting radio buttons on a tab page that has never been shown may not behave as it does for a user, because the sibling options may not update. Showing the page first makes the test act the way a person would, and it makes the saved REGI values trustworthy.

The test should pin down the corrected per-order amount and running total, and that selecting a history row leaves SalesData untouched. It should also pin down that OK with the display on writes the text through the device directory at once, and that the display choice survives a reopen. The remaining saved settings (HASU, REGI, REGI_S, port, speed, URL, etc) keep their existing assertions.